The JSON serialization method in this file builds its output with local variables named with unclear abbreviations, vbdis and serrs. A reader has to work out what each one holds. These locals should have descriptive names that match the JSON keys they fill. The goal is readable code with exactly the same output. This is part of a wider pass that tidies cryptic or misspelled local names across the project.

The method that builds the JSON dictionary fills two temporary collections before adding them to ret. One is a Dictionary<string, object> of SnapshotVolume JSON keyed by disk identifier, stored under "snapshotVolumesByDiskIdentifier". The other is a List<Dictionary<string, object>> of SnapshotError JSON, stored under "snapshotErrors". Their names, vbdis and serrs, say nothing useful. The simplest clear choice is to name each local after the key it populates: volumesByDiskIdentifier and snapshotErrors. That way the ret.Add call reads plainly.

I considered restructuring with LINQ (ToDictionary / Select), but that changes the shape of the code for no gain. A plain rename keeps the risk near zero. The locals are scoped to this method, so I need to check only that the new names don't shadow or clash with anything else there. The fields use the leading underscore (_snapshotErrors), so snapshotErrors won't collide with the field. The JSON key strings and iteration order stay the same. A round-trip serialization test comparing the output before and after would confirm nothing changed.